A progress bar that draws with world sprites but has no counter label (for example a plain health bar) fails during its update because the update always uses the counter. Such a bar should hide its sprites until it is shown, then show both the bar and its back.

ProgressBar2D's update scales BarSprite and then touches _dfCounter without checking it. It sets the counter text when counterMax > 0, and it calls Hide or Show on the counter in the same branch that toggles BarSprite and BarBackSprite. A bar built with only sprites and no counter label therefore throws there. The visibility toggle follows the Show flag, so the sprites' state does not depend on the counter. Guarding each use of _dfCounter with a null check is the smallest fix. It makes the label optional, and the sprite toggling stays the same for bars that do have a label.

The test builds a bare ProgressBar2D on a new GameObject with a red barColor, maxValue 1, and two SpriteRenderers. It waits briefly and asserts that BarSprite is disabled. It then sets Show to true and asserts right away that both sprites are enabled. That check probably relies on the Show setter applying the state immediately.